In the codec settings form, the enabled and available codec lists point their value member at "enumvalue", which does not match the casing of the codec's enum value property. Selected values should resolve reliably to the codec's enum value after every rebind.

Both lstCodecsEnabled and lstCodecsAvailable set DisplayMember to "name" and ValueMember to "enumvalue". They do this at initial setup and again when the lists are rebound, once after reordering with "// rebind." and once in UpdateAvailableList. The codec item's property is probably spelled enumValue. Depending on how the binding looks the member up, the lowercase string either fails to resolve or only works by relying on case-insensitive matching. Either way, SelectedValue for the raise/lower handlers and for saving the codec order is fragile.

I could keep a single constant for the member name. However, the fix that matches the surrounding code is to spell "enumValue" exactly in all four places. Every bind site has to change together, or one list will behave differently after a rebind. I'll check that the codec type's property really is named enumValue. A test should select a codec in each list, both before and after moving it between lists, and confirm that SelectedValue returns the matching enum value rather than null or the item itself. Elsewhere, isShortened becomes shortenNext to clarify naming. That is unrelated to the binding.